Hand-placed hit boxes can only be switched on for a whole animator state. Lexnol's throw needs its damager to come on only once the grab lets go, partway into the state that follows. Otherwise the thrown player is hit at the wrong moment. I want a way to say from what time in a state a placed hit box turns on.

Right now HitBoxes switches off every hit box that has a state listed for it. It then builds one Clip whose on array holds the box's name, and adds that one instance as a behaviour to every state the box belongs to. Clip's OnStateEnter turns the box on for the whole state. There is no way to delay it. I want the hand-placed state string to carry an optional time after a space, like "Spell 2.5". So I split each state on the space, key the behaviour on the first word, and parse the second with the invariant culture so a comma locale cannot misread "2.5". Because the time differs per state, each state now needs its own Clip instance, not one shared across all of them. A state with no time falls back to 0, so it turns on at entry as before.

Clip gets a from field. On entry it sets the box active only when from is 0. In OnStateUpdate it turns the box on once animator.stateTime reaches from. For Lexnol, the placed entries become "Attack_1 1.5" and "Spell 2.5". The Attack_1 and Spell lengths need to run slightly past those times so the strike still happens inside the state. A test should have Lexnol grab the idle player and throw him. It should then check that the player moves more than a few units and stays inside the arena's bounds.